Test classes that need to look at the local database each open their own connection, whether as a field, a local variable or an inline new. This is repetitive and inconsistent. Every test of the app should have one ready database handle, created after the app starts.

Right now the abstract base TestAplikacji sets HOME to a fresh temp directory, points App.AdresSerweraSynchronizacji at a free local port, and starts Urzadzenie. Each derived test then makes its own LokalnaDb. SynchronizacjaTests keeps a readonly field set in its constructor. The notes tests call new LokalnaDb() inline for each database read. The fresh-database test makes a local variable. Two of those, the notes tests and the fresh-database test, also import BraraVo.Domain just for that.

I'll give the base class one Db field and create it in the constructor after Urzadzenie.Uruchom(). Creating it there means it is built after HOME is redirected and, probably, after the app has set up its database file, so it reads the same file the app writes. LokalnaDb is presumably internal to the app assembly, and a protected field can't expose an internal type. So the field should be private protected, and the base file needs the Domain using. The derived files then swap their own instances for Db, and those two drop that using.

The NowaBazaMaTabliceILicznikiTakzePoUsunieciu test calls UsunBaze on the shared handle and reads it again in the loop. It still needs to pass, which shows the handle stays usable after the database is deleted. Existing assertions should otherwise behave as before.